Two problems show up in the viewer when editing connections and rotating. First, when a port is reconnected, symbols drawn as DepositoryData get their port IDs updated while every other kind gets trans IDs. That is the wrong way round, and it disagrees with the mirrored handling elsewhere in the same code, so links end up recorded inconsistently. Second, rotating a group of ports turns their shared owner element once per port instead of once, so the owner ends at the wrong angle. Both should behave correctly and consistently.

In the reconnection branch, once `csPort` is found, the code checks `GetSymbolDrawKind()`. For `SymbolDrawKind.DepositoryData` it calls `SetPortID(csFromPortID, csToPortID)`. For everything else it casts to `McGraphicsTransElement` and calls `SetTransID`. The comment even says the mirrored branch further down makes the opposite choice, and that mismatch is the bug. DepositoryData symbols are the ones that carry trans IDs, and other kinds carry port IDs. So I swap the two calls and rewrite the comment to say the mirrored branch makes the same choice. The mirrored branch is probably already right, but I still need to confirm that it really sets trans IDs for DepositoryData. After the swap, the cast only happens on the DepositoryData path, so I should check that those elements really are `McGraphicsTransElement`.

In the rotation loop, each entry in `csContainingList` gets its own angle set. Then, on every iteration, the code reads the parent's current rotation, adds `dRotate`, wraps the result, and writes it back. Every entry shares the same owner, so a list of n ports turns the owner by n times `dRotate`. I could hoist the owner update out of the loop, but that would mean restructuring code that relies on `dPortAngle` being reused inside the loop. Guarding the existing block with `i == 0` is the smallest change. The owner is rotated exactly once, using the first entry's parent. This depends on the shared-parent assumption, and the comment should state it.

Edge cases: an empty list never enters the loop, so the owner is not touched, which is fine. A single-entry list behaves exactly as it does today. Tests should cover three things. Reconnecting a DepositoryData port changes its trans IDs and leaves its port IDs alone. Reconnecting another kind changes its port IDs. Rotating a list of two or more ports under one owner changes the owner's angle by exactly `dRotate`, including when that crosses zero.